The XML report output breaks when a column's name cleans down to nothing, or to something that starts with a digit or another character that cannot begin an element name. The writer then gets an invalid element name. Every column name should yield a usable XML element so the export succeeds.

Today CellOutput passes colSource.Name through CleanElementName and hands the result to _twOut.WriteStartElement. CleanElementName only strips whatever _reCleanElement matches. There is a comment noting that a name made entirely of stripped characters becomes an empty string, but nothing deals with it. A second case also falls through: the cleaned text can be non-empty but still start with a character that cannot begin an element name, such as a digit. A column named "2024" or "%" is an example. The writer will most likely reject that name.

I'll fix this inside CleanElementName so all callers benefit. If the cleaned string is empty, or its first character is neither a letter nor '_', I prefix it with an underscore. Empty becomes "_", and "2024" becomes "_2024". Prefixing is better than dropping leading characters, because it keeps the rest of the name intact. Once the name is handled, the comment in CellOutput no longer applies and goes.

A test should cover an all-stripped name, a leading digit, a leading underscore and an ordinary name, and should check that the last two come through unchanged. One caveat: two columns can still clean to the same element name. That needs its own check.